The gift handler in ControllerIAP and GameBoard's gold crate purchase each run the same loop: hand out a batch of free nommies of one level while merge slots remain free. That logic is copied. It should live in one place in MergeManager, with both callers still knowing how many nommies were actually placed.

Right now the IAP gift code loops count times. It checks MergeManager._pInstance.IsThereFreeMergeSlot(), breaks when the board is full, otherwise calls ShopRewardNom(level) and tallies placed, then logs placed against count. GameBoard runs nearly the same loop but returns early with a warning that names count minus i. I'm moving this into MergeManager as RewardNoms(level, count), which returns the number placed. Callers keep their own logging and any follow-up when placed is less than count, so the gift path's placed-versus-count check still works unchanged.

Edge cases are a count of zero and a full board, both of which should return 0 without placing anything. A test should fill the board down to fewer free slots than count and check that the return value equals the free slots. It should also check that asking for fewer than the free slots places exactly count.